The JTL set-state class no longer matches the shared measurement framework. It refers to state, module and run-status names such as Meas.State.SETTING, Meas.State.MEASURING, ParamBase.ModType.MP1787B_ED and SubSequenceBase.RunStatus.COMPLETED, which the framework does not use under those names. Other measurement states (JTL measure, MEASBER idle, ADJUST idle) have the same problem, each with its own spelling. The solution does not build as a result. It should compile again against the framework's naming, with no change to which commands go to which module, which state is entered, or when timers fire.

StateSet drives the JTL set phase. Its constructor registers the state as Meas.State.SETTING. The Stop path, FourthTimer and FifthTimer each switch to Meas.State.MEASURING before they stop or arm the next timer. GaitingTimer queries the alarm state, clock loss and sync loss with ParamBase.ModType.MP1787B_ED. doBERMeasurement and the alarm-count clear also send to that module. The two sub-sequence callbacks detect success by comparing against SubSequenceBase.RunStatus.COMPLETED. The logic is fine. The problem is that these identifiers do not match what the framework's enums are called.

The cause is naming drift. Each measurement module has picked its own spelling for the same concepts. JTL's StateMeasure uses RUN_MEAS and RUN_TEXT for its states and MOD_ED and MOD_JITTER for modules. MEASBER uses IDLE and MP1787B_ED. ADJUST uses Idle, Measure and BOTH, and also reaches ParamEnum and ParamNum through a bare Param namespace. The framework has settled on one set: S_Idle, S_Set and S_Measure for states, ED, JITTER and MEASUREMENT for modules, and COMPLETE for run status. In this file I map SETTING to S_Set, MEASURING to S_Measure, MP1787B_ED to ED, and COMPLETED to COMPLETE.

One alternative is to add the old spellings to the enums as aliases with equal values, which would leave every state class untouched. I'm not doing that. Several modules would then hold four or five names for one state, and since every module chose differently, the aliases would have to cover all those variants indefinitely. Renaming at the call sites is mechanical and leaves one vocabulary. It also makes the ADJUST module's odd BOTH, which becomes MEASUREMENT, visible instead of hidden.

The call order and arguments must stay the same. The Stop path still switches state before calling Meas.Stop. FourthTimer and FifthTimer still switch to the measure state before arming their timers with 1. The BER start still arms the gaiting timer at 500. The queries keep their 30000 timeout. The alarm-count clear is still sent before doBERMeasurement. Clock loss is still read first and takes priority over sync loss. Any reply from the state query other than "0", including an empty one, still means measuring continues. The comments still say MEASURING and COMPLETED. I'll leave them alone unless they cause confusion, since they describe behaviour, not identifiers. The FAILED branch next to each COMPLETE check probably needs the same check against the framework's RunStatus names. So does m_AlarmCheckRetryMax, which is set to zero in the constructor and should stay that way.

This file is one of many. StateMeasure, the MEASBER and ADJUST idle states and other files all need the same renames, and the build only comes back once every reference is consistent. Any other place that still compares against SETTING, MEASURING, RUN_MEAS, Idle or the old module names will fail to compile, which makes the remaining call sites easy to find.

For tests, compilation is the main gate. Beyond that, a test with a fake Meas and instrument should confirm three things. First, FourthTimer and FifthTimer leave the current state at S_Measure and start the right timer. Second, GaitingTimer sends its three queries to the ED module, re-polls while the reply is not "0", and reports CLOCK_LOSS when both alarms are set. Third, a COMPLETE status from either sub-sequence reaches FinishSetSequence, as it did with COMPLETED.